Loading an image by name sometimes crashes instead of showing something. This happens when the stored data comes back empty or missing, and also when an image is drawn after it has been loaded. Images should load reliably, and a blank placeholder should appear when there is no data.

Today, after the name check, the loader awaits `Load(name)` and goes straight on to build `photoBytes` from whatever comes back. A null or zero-length result probably ends in an exception further down, most likely when a `Bitmap` is built from an empty stream. So I'll guard right after the load and return the same 1×1 placeholder that the empty-name path already returns. That keeps the two "nothing to show" cases the same for callers, and it is better than letting an exception escape.

The second problem is in `ByteArrayConverter`. It wraps the `MemoryStream` in a `using` block, but the comment above it already says that GDI+ needs the source stream to stay open for the bitmap's lifetime. Once the stream is disposed, a later draw or save can fail. I'll drop the `using` and leave the stream to the GC. A `MemoryStream` holds no unmanaged handle, so this costs little. Copying the image into a new `Bitmap` would also work, but it adds an extra allocation and can change the pixel format.

Tests should check that a null or empty load returns a 1×1 bitmap, and that a returned bitmap can still be drawn or saved after the method has returned.